The query that loads the self-turnover credit-note rows for communication uses an Access-style `Int(...)` call when it joins `Eigeneumsaetze_Kommunikation_View.Stornogrund2` to `init_Stornogruende`. SQL Server has no such function, so the batch fails before it returns any rows. The join should run on SQL Server and still match the second cancellation reason to its id. The nearby comment should describe the conversion in the same terms.

The SQL string in this method joins `init_Stornogruende` twice. The first join uses `Stornogrund1` directly. The second is a LEFT OUTER JOIN aliased `init_Stornogruende_1`, and it wraps `Stornogrund2` in `Int(...)` before comparing it with `id_Stornogruende`. `Int` is a Jet/Access function, not T-SQL. The batch also updates and selects from `#temp_tblEigeneumsätze_Gutschrift`, which points to SQL Server, and there the unknown function makes the whole statement fail. The fix is to express the same conversion in T-SQL as `CAST(... AS int)`. I choose CAST over CONVERT because it is standard and needs no style argument. I keep the cast rather than comparing the columns directly because `Stornogrund2` probably is not an int column, and the original author cast it for a reason.

There is one semantic difference. If `Stornogrund2` holds text that is not a number, CAST raises a conversion error. Access's Int would have handled that differently, so the real data in that column still needs a look. NULLs pass through CAST as NULL, so the LEFT JOIN still keeps those rows. The comment above the string currently says "cast with Int", and it should say the value is cast to int. A test should run this query against SQL Server for a credit note whose rows have numeric, NULL and empty `Stornogrund2` values, and check that the second reason resolves correctly.